The world menu's bait buttons are a real part of the game: they use an owned bait when BaitManager allows it and show how many are left. Today that behaviour lives only in the fishing scene setup rather than with the game's own scripts. Separately, baits can be bought from the shop without limit, and the expensive GoldBait should be capped so a player can hold at most three. A full stack should refuse further buys with the failure sound.

The fishing setup defines BaitButton inside the Example namespace, with a comment saying nothing in the game's scripts calls BaitManager.use. The button takes one bait only when the count is above zero and BaitManager.canUse agrees, and otherwise plays PlayBuySellFailed. Either way it refreshes its count text. That is game behaviour, so I am moving the component out to its own script with the same logic. The setup code under Example still needs to resolve it by type, so I will check that the Add call for the bait buttons still compiles. Bait() currently returns void after creating the item with startCount 2 and a BaitValues component, so nothing can set per-bait limits on it.

For the cap, I could add another optional parameter to Bait(). But only GoldBait needs a limit, so I will have Bait() return its ItemValues and set maxCount = 3 on the GoldBait call. The other baits' calls stay the same, and any bait can be adjusted later without growing the signature. The shop's buy path has to refuse when count >= maxCount, and that check must run before any money is taken. Since the start count is 2, a single purchase reaches the cap. A test should buy GoldBait once successfully and then try again. It should assert that BuySellFailed plays, that money is unchanged and that the count stays 3. It should also check that WormBait is still uncapped and that the bait button still decrements and refreshes its count.